The enemy controllers (E1 through E5) each spawn the pooled "hitimpact" effect when an enemy is hit, knocked down or killed. The local variable holding that effect has a different name in each: obj, p, pi, t1, t2, eff, hitimpact. This makes the near-identical blocks harder to compare across controllers and harder to search for. I want one consistent, descriptive local name for the spawned impact effect in every one of these spots. The behaviour should stay exactly the same.

In this controller, E4Control, the three places that react to damage all do the same two things. They are the hit path (which increments counthit, clears isRunSafe and stops the agent), the knockdown path and the death path (which adds the score and moves the object to the "edie" layer). Each one asks PoolPlayer.Instance.CreatePlayer("hitimpact") for a Transform, then places it at Center.position plus a small random x/y jitter and a z of -0.05. Here the local is called hitimpact, which repeats the pool key. The sibling controllers call it obj, p, pi, t1, t2 or eff. Nothing is wrong functionally; the problem is only that the names are inconsistent.

I'm renaming the local to impact in all three E4 methods and doing the same in E1, E2, E3 and E5, so the pattern reads the same everywhere. I'm not pulling the spawn into a shared helper on EnemyControl. The z offset is -0.05 in some places and 0.05 in others (E3's hit and knockdown paths and E5's first two paths use 0.05), and E3 qualifies Random as UnityEngine.Random. A helper would have to paper over those differences or risk changing them. A rename can't change them, and I'm keeping each offset exactly as it is. E2 keeps var and the others keep Transform.

The one thing to check is scope. Each declaration sits in its own method, so reusing impact can't make the declarations collide with each other. Before building, I still need to confirm that no method already has something named impact, whether a parameter, a field or another local. Since only identifiers change, there is no new behaviour for a test to pin down. A clean compile and a quick in-game check that impact effects still appear on hit, knockdown and death are enough.